A mistyped or unknown action trigger name in a text tag, such as lowercase "[AT]jump[]", currently throws and breaks text processing. It should render the given name as plain text instead, the same way an unknown text key is left as-is.

Right now ActionTrigerToControlString looks the name up with Array.FindIndex over EnumInfo<ActionTrigger>.Names using exact Equals. It then indexes EnumInfo<ActionTrigger>.Values with the result. If nothing matches, FindIndex returns -1 and that array access throws. A case difference is enough to cause this, so "jump" instead of "JUMP" takes down the whole PerformTextMagic call. The existing comment even documents this throwing behaviour.

I'll guard against a negative index and return actionTrigger unchanged. That matches how an unknown [DBTXT] key passes through as its raw text. I'm deliberately keeping the lookup exact rather than making it case-insensitive. A lenient match would quietly bind to a control, while echoing the name makes the typo visible. The comment needs updating too. The test should pin down that "press [AT]jump[] to jump" becomes "press jump to jump", and that the existing uppercase JUMP case still formats as before.